The app keeps no local record of in-app purchases once they are consumed, including how many locations each one added. That history is lost after consumption. It should be stored in the app's existing database and survive restarts. The database connection should also be released cleanly when no longer needed.

Today `DataAccess` opens a `SQLiteAsyncConnection` to GallaZa.db on external storage in its constructor. It exposes the settings getters such as `VersionSetting`. It never creates a table for purchases, never closes the connection, and gives callers no direct handle to the database. Each consumed purchase needs a row holding the token, product id, payload, package, order id, time, state and location count, so a new purchase table must exist before anything writes to it.

A constructor cannot await, so I'm adding an async `Initialize` that runs `CreateTableAsync` and returns the instance. Callers can then construct and initialise in one expression. `CreateTableAsync` is meant to cope with an existing file, so running it on every start should be fine. I'm also exposing the connection through a `Database` property and implementing `IDisposable`. Because `Dispose` is synchronous, it blocks on `CloseAsync().Wait()`. That could deadlock if it is called on the UI thread while the close needs that context, so the call sites need a look. Every place that creates a `DataAccess` probably has to change so it calls `Initialize` before use and disposes afterwards. A test should check that after `Initialize` a purchase row can be inserted and read back. It should also check that a second `Initialize` on an existing database does no harm and that `Dispose` returns.